The "New Counter Order" and "Edit Note" dialogs show their caption and question swapped: the window title reads like the question and the body shows the dialog name. I want both dialogs to show the correct title and prompt, and to match the styling of the rest of the app.

Both `StartCounterOrder` and the note editor call `Interaction.InputBox` with the title string first and the prompt second. That helper expects the prompt first and the title second, so "New Counter Order" appears as the question and "Customer name:" as the window caption. The same happens with the note dialog. It also pulls in a Visual Basic helper whose plain look does not match the shared `UiStyle` colours and fonts the other forms use. I could simply swap the two arguments. Instead I am moving both calls to a project-owned `InputDialog.Prompt` that takes prompt, title and default in that order. That way the order can be read at the call site, and the dialog can use the same styling as the other forms.

The note comment says the existing note is preloaded and the returned string, even an empty one, goes to `UpdateNote` unchanged. So what the new dialog returns on Cancel needs a look. It should not quietly differ from what callers expect. `StartCounterOrder` keeps the "Walk-in" default. Whether the Microsoft.VisualBasic import or reference is still needed elsewhere also needs a look. A test should check that each dialog shows the right title and prompt, preloads the default text, and passes back an empty entry as is.